The artifact fetcher still uses the old names for locator kinds and recovery methods, such as ArchiveFile, BackupFile and Copied. Elsewhere in the codebase those enum members have been renamed, to ArchiveEntry, BackupEntry, FileIndex and DirectCopy, so the fetcher no longer lines up with them. It needs to use the current names and behave exactly as before. Archive and backup jobs must still be grouped and fetched the same way, and a listed-only artifact should be reported as directly copied once it is fetched.

The fetcher dispatches each group of jobs on `where.Kind`. It sends `ArchiveFile` jobs to `FromArchiveAsync` and `BackupFile` jobs to `FromBackupAsync`. `SourceKey` uses the same two kinds to build the "archive|" and "backup|" grouping keys. The other extractors now produce locators with `ContentLocatorKind.ArchiveEntry` (for example `ExportSource` for zip entries), and they mark listed device files with `RecoveryMethod.FileIndex` instead of the older names. So I rename those cases to `ArchiveEntry` and `BackupEntry`. The fetch paths, key prefixes and the `Done` handling stay as they are.

After a successful copy, the output record rewrites the method. It used to change `Copied` into `Filesystem`. The consistent reading now is that an artifact found by the index (`FileIndex`, which `StorageIndexExtractor` emits) becomes `DirectCopy` once it has been copied and verified. That also matches the UI labels "Found by the scan (copied when saved)" and "Direct copy". Every other method passes through unchanged.

I considered keeping aliases for the old names, but a single name for each member avoids confusion in the switch expressions. Other callers that still use removed members probably need the same update, and the build should reveal them. A test should check three things. `ArchiveEntry` and `BackupEntry` jobs go to the right fetch path and group under the right key. A `FileIndex` artifact comes back as `DirectCopy`, while methods such as `RelationalParse` keep their value.